Report generation sometimes fails silently: nothing appears and the user gets no explanation. One cause is data that lacks the DataPlatnosci2 payment-date column. Reports should still generate when that column is missing, and any real failure should be shown to the user.

Both report-building methods in this namespace (around lines 759 and 1343) wrap their work in a try/catch whose handler only copies c.Message into an unused local z. Any exception therefore ends report generation with no feedback. One likely trigger is in the row loop, where the code reads dr["DataPlatnosci2"] directly. If the DataTable `test` comes from a query that does not return that column, the indexer throws and the whole report is lost.

I'll guard that read with test.Columns.Contains("DataPlatnosci2") and fall back to an empty string. I still need to check that later uses of DataPlatnosci2 handle "" correctly. I'm not tightening the query, because I can't be sure every data source supplies the column. In both catch blocks I'll call Allemex.ModalMessageBox.Show with an error icon and the exception text, so the user sees the message rather than the error disappearing. A test should cover a dataset without the column and confirm that a forced exception shows the message.